Comments in the panel communication code still carry internal tracker references such as "TR#61221", "TR#59527" and "TR#60030" in front of the actual explanation. These IDs point to a defect system that people reading the source cannot reach, so they add noise and expose internal bookkeeping. The wanted outcome is for every such comment to keep its explanation and drop only the tracker prefix. Behaviour must stay exactly the same. This matches the same cleanup being done across the neighbouring communication files, so the codebase reads the same everywhere.

In this file a few comments begin with an internal tracker tag. The most frequent is "TR#61221:", which sits above each check of SerialCommunicationManager.intPacketLength == -1 or ModemManagerAddressable.intPacketLength == -1 that returns -1. It appears twice in the serial path and twice in the modem path. One comment in the case 4 branch, about the Annunciator bus packet not being processed, starts with "TR#59527;". The trailing comment on the return -3 after checkPacketForCorrectnessAndCRC carries "TR#60030". The text after each tag is what a reader actually needs: why the -1 guard exists, why case 4 has its own handling, and that -3 gives the correct error message.

I want to keep that explanation and strip only the tag. Deleting the comments outright would throw away the only note on why the -1 guard is there. That guard matters most where intPacketLength has just been set to 15 or 16, because there the check looks pointless without context. Rewording the sentences would go beyond the goal. The wording has a typo ("less than0") and a muddled "not less than" phrase, but I'll leave those alone so that the only change is the tag removal. The other files in this cleanup follow the same rule where a comment has content, for example "MS9600: Unable to clear history". They drop a comment entirely when it held nothing but an ID, such as "//Bug id---21,6-28" or "//PID1600111".

Only comment text changes here. Every statement, condition and return value (-1, -3), and the Thread.Sleep(300) calls, stay as they are. Whitespace and the odd indentation around the return -3 block should stay too, so the change stays purely textual and easy to review. I'll search the file again for other "TR#" occurrences outside these spots and remove any I find in the same way. The sibling files are being handled alongside this one, so nothing else depends on this file's comments.

No behavioural test can detect this change, because the compiled output is identical. The useful checks are that the project still builds, and a search that confirms no "TR#" tracker prefixes remain in the file while each explanatory sentence is still present. If anyone wants more assurance, they can compare the compiled assembly before and after the change for the methods involved.